The match tests only cover the air-gun qualifying flow. Skeet (shotgun), air pistol, the bonus stage, the final round, versus against the computer rival, random battle and the lost-connection dialog are never exercised end to end. Regressions in scoring, coin rewards and fees, stage unlocking, rank and medal handling, or the game-exit path can slip through unnoticed. I want tests that drive each of these modes through the real state machines. Each test should check the resulting scores, coins, unlocks and events, and confirm that no errors were logged along the way.

Today the `Add` helper builds a new object inactive, fills its empty public fields, and then always activates it. That matches how a scene wakes serialized objects, but some objects need their settings in place before they wake. For `LimitAllArea` and `TrackingAimPoint`, the current tests work around this by deactivating right after `Add` returns. By then the object has already woken once with its defaults (no `id`, a default pointer position, and no `anchor` or `cam` for the tracker). Whatever runs in Awake or OnEnable has already seen the wrong values, and OnEnable runs a second time when the test reactivates the object.

I'll let the caller choose whether the new object wakes. I'll add a `wake` argument to both `Add` overloads, defaulting to true so existing calls behave exactly as they do now, and pass it through to the final `SetActive`. The two workarounds then become `wake: false`, followed by configuration and one explicit activation. I considered calling `AddTo` on a hand-made inactive GameObject instead, but that would repeat the parenting and naming logic `Add` already has. A flag keeps a single path.

The new scenarios reach UI code the air-gun test never touched. The bonus stage spawns the `bonusHitMessage` prefab, and the tracking aim image is probably positioned as a UI element. Both probably look up a RectTransform that the bare objects don't have, which would surface in `PlayerLoop.Errors`. So I'll give the hit-message prefab and `tracking.aimImg[0]` a RectTransform while setting them up. Whether anything else in these modes needs the same treatment still needs checking as the tests run.

Each test should pin down observable results rather than internals. For skeet, I need launch pads tagged `pad_1`/`pad_2` and a clay prefab with an anchor. The test checks that a shot on the flying clay breaks it, leaving the target reference null, and that a shot beside it misses. The scores should be 1 and 0, with one no-hit, one try, no next stage and no coins. For air pistol, a centre shot scores 10.9 and the second shot fires itself after 5 s of aiming. The camera should not zoom, and the max score should be kept. For the bonus stage, two hits and a miss should produce three hit messages, two of them showing the hit. The target should receive two BREAK events, GAMEOVER should fire with no hearts left, the scoreboard should total 2, and the try multiplier should pay 6 coins and unlock the next stage. The messages should also clean themselves up after about a second.

Finals need a rank, gold paid once, and a later silver that keeps the gold. For versus, the matchmaking falls back to a bot and charges the fee once. The player's 65.4 should beat the bot's six shots, and the fee should come back along with the reward total. For random battle, a second entry tap inside the cooldown must not charge again, and the win should pay without adding to the versus total. For lost connection, resuming from a pause in a versus game should raise a dialog whose first button sends EXIT_GAME.

For versus and random battle I'll add a small helper that registers the rival simulation, a loading object and both top-state HUDs with `GameObjectProvider`, as the scene does. The rival object is kept inactive until the game enables it. Every test but the lost-connection one ends by asserting that `PlayerLoop.Errors` is empty, so missing components show up as failures and can't hide behind otherwise correct totals.